When a mini viewer is selected in the validation form designer, its property-grid settings object has no way to be filled from the stored viewer and its designer control. The grid should show the viewer's field name, location, size and anchoring, as it does for labels, groups, buttons and tables. It should also use the viewer's own localized property names.

Today clsMiniViewerSettings has private fields for the viewer control, field name, location, size and anchoring, but nothing sets them from a selected viewer. The sibling settings classes are getting their own init routines for this: clsLabelSettings, clsGroupSettings, clsButtonSettings, clsTableSettings, and clsTextboxSettings with InitFromValidationField. So the mini viewer needs a matching entry point. It should take the CscValidationViewer project object and the ValViewer control. The field name and anchoring come from the project object, and location and size from the designer control. The project object's Anchoring value is cast to AnchorStyles. The routine finishes by setting the clsMiniViewerSettings_lng resource manager so the grid captions are localized.

I follow the textbox's naming rather than the plain Init used by labels and buttons, since both wrap a stored validation item. Unlike labels and groups, a viewer has no Name property to hide for a multi-selection, and it has no form or panel owner to record, so the routine needs only the two arguments. The callers that build the grid for a selected viewer still need a look to make sure they call this. A test should check that all four values match the sources and that the anchoring flags survive the cast.